Purolator shipments are created with a hard-coded account number, "9999999999", instead of the billing account set in the carrier configuration. Also, when the ship call throws, the failure is only logged and the request is still reported as successful. Shipments should bill the configured account, and failures should surface with a readable error.

Right now the ship method builds a PurolatorShipApi from the configured API key, password and mode. The account number, though, is a literal "9999999999", so every shipment goes out under that placeholder whatever the customer set up. I'll read it from Config.Carrier.Purolator.PurolatorC.SpecialService.FreightPaymentTerms.BillingAccount instead. That setting probably lives in a config class touched elsewhere, which I still need to check. I also need to decide what happens when it is blank.

The catch block logs ex.ToString() and then falls through to return true, so callers think the shipment succeeded. I'll set shipRequest.ErrorMessage to "PurolatorCApiShipper: " plus ex.Message and return false from the catch. The log stays, and the success path still returns true. A test should force an exception and assert that the method returns false with the prefixed message. A second test should check that the configured BillingAccount reaches the API constructor.